Some local variables in this controller have names that say nothing about what they hold: es, sld, aaa, udf and duh. This makes the licence-plate header handling and the WMSLineNum line matching hard to read and review. Give them descriptive names so the intent is clear from the code itself. Behaviour must stay exactly the same, because this is only a readability cleanup.

In the block that runs after a licence plate is added or replaced, the code looks up the plate again with DocumentsTools.FindLicencePlate using the child's SUCode. It stores the result in es and builds a SubBusinessItemContainer called sld from the plate's Header. It casts the document header's TransactionWMS value into aaa. Then it calls NewSUHeaderConfigReader.LoadNewSUHeaderValueToHeader with those values and the plate's UserFields. Further down, udf records whether an item has a WMSLineNum property. duh holds the combined condition that the property exists and its value is zero or more. That condition picks between matching by line number and falling back to the first line with the same ItemCode.

None of these names describe their role, so each one has to be traced back to its assignment. I am renaming them to docLicensePlate, headerContainer, transactionType, hasWMSLineNum and byLineNum. I am keeping every expression, cast and call argument as it is. The aim is to change only the names, not the logic. So I am not merging the two boolean checks or inlining the locals, even though that is possible.

Every variable is local to its block. The rename only has to cover every use within that block, and nothing outside it should need to change. Existing behaviour should be unchanged. Any tests already covering header loading and WMSLineNum line selection, whether non-negative, negative or absent, probably still need a look, and they should keep passing without any edits.